Entering the level coupon code (for example "/level 10") in the coupon dialog should leave the top bar label Top/LbHeart reading "10 / 10" once the player reaches the last level. Right now the figure is wrong at the final level, so the display and whatever relies on the current level's experience are inconsistent.

In the level-up loop in _2048User, the code checks whether m_listLevelExpData has an entry for m_level + 1 and simply breaks when it does not. At the final level, m_curLevel_Exp is left holding a stale value, probably from an earlier level, instead of the requirement for the level the player is now on. The Top/LbHeart label probably reads from m_curLevel_Exp, which would explain why it shows the wrong number after "/level 10". The smallest fix is to assign m_curLevel_Exp from m_listLevelExpData[m_level] right before that break. That entry should exist, because the loop only stepped to m_level after finding data for it, but that is worth confirming. I keep the existing loop structure rather than adding a separate max-level check elsewhere.

For the test, I extend the existing coupon test in MenuTest. It reopens the dialog with Menu(game, "BtnCoupon"), types "/level 10", clicks BtnOK, and asserts that the show output contains "Top/LbHeart = 10 / 10". The test also still checks that game.Errors stays empty.